The test SQL executer ignores transactions, because Commit and Rollback do nothing. Code under test that rolls back a failed multi-step write, such as moving a file between type tables, therefore cannot be checked. Tests need commit and rollback to actually take effect on the Postgres connection.

Right now NpgsqlTestExecuter.BeginTransaction hands back connection.BeginTransaction() but keeps no reference to it. Commit and Rollback are empty. So when the file persister's move begins a transaction, deletes from the old table, fails the insert and calls Rollback, nothing is undone in a test. The test that expects the article file to survive a failed move to occurrence_file would then see the row deleted. I'll keep the last transaction begun in a field and have Commit and Rollback act on it. That matches 004's executer, which I understand tracks its current transaction on its cSQLConnection.

Edge cases: Commit or Rollback with nothing begun, or after the transaction has already ended. In both, the call should do nothing rather than throw. A finished NpgsqlTransaction probably reports a null Connection, so I check transaction?.Connection != null. The test should pin down that after the thrown GaltenixException, article_file still holds "plan.pdf".